Several scripts use local variable names that are misleading or meaningless. Examples are newPos2 and buildingCol2 in BuildingController's below-building position helper, a toast held in a variable called "tower", and a loop variable "i". Rename them so each name says what it holds, without changing any behaviour.

In BuildingController, the method's earlier branch already uses newPos and buildingCol. The fallback path then reuses those names with a "2" suffix. That path takes the building's local position, adds the collider centre's x and y, and subtracts the collider's full size.y, giving a point below the building. The suffix only avoids a clash and tells the reader nothing. I'll call them belowPos and buildingCollider. The arithmetic stays exactly the same, including the odd "* 1", so the returned vector cannot change.

Other scripts get the same treatment. In LabelToastCreator, "tower" becomes "toast". In DualGlowSpin, "i" becomes "item". In Credits, posToTweenShownAt becomes finalPos. These are pure local renames, so nothing outside the methods is affected. The new names have to avoid shadowing fields, and the renamed method in each file should compile. Placement and animation results should stay identical.